The post-rate limit (config.posttime) counts from the visitor's last request of any kind, not from their last post. So with a limit of 30 seconds, someone who opens a page and submits its form 10 seconds later is refused with "无法提交数据", even if they have never posted before. Normal browsing then blocks ordinary form submissions. The limit should count only the time since the visitor's last accepted post. Page views should not reset the clock, and a first-ever post should go through.

Right now the filter reads the VisitInfomation cookie into hitDate. It defaults to one year ago, and an unparseable value becomes DateTime.MinValue. It then overwrites that cookie with the current time on every request. The post-rate check compares DateTime.Now - hitDate against config.posttime, but only when Request.Form.Count > 0. That makes hitDate the time of the previous request of any kind. The visit cookie is shared between hit counting and rate limiting, so the usual flow of viewing a form and then submitting it inside the window is rejected.

I don't want to change how the visit cookie behaves. Hit counting depends on it being refreshed on every request. Instead I'll give posts their own cookie, named with WebConfig.PrefixKey + "PostTime". Inside the form branch I read that cookie and parse it with DateTime.TryParse, starting from DateTime.MinValue. A missing or malformed cookie therefore gives a huge elapsed time and the post passes. I set the cookie to DateTime.Now only in the else branch, when the post is accepted. A refused post doesn't move the clock forward, so repeated attempts can't keep someone locked out indefinitely. The comments that describe hitDate as feeding the post-rate check become wrong, so I'll trim them to cover only hit counting and the cookie refresh. hitDate stays in use for hits.

One caveat: DateTime.ToString and TryParse rely on the current culture. That matches how the visit cookie is already written, so I'm keeping it consistent. Tests should pin down several cases. A form post shortly after a GET, with no PostTime cookie, is accepted. A second post within posttime seconds of an accepted one shows the message view. A rejected post doesn't refresh PostTime. A post after the window passes. A garbage PostTime value is treated as no prior post. When posttime is 0, nothing is checked.